The 1xEV-DO Power vs Time measurement cannot be opened through the test host the way other measurements can. I want a test that opens it in a host session and checks that its RF envelope view and measurement bar exist. It should also check that setting the average count from the Meas Setup menu reaches the measurement.

The existing tests in this class work on a PvTMeasurement directly and read parameters through DataDictionary.SafeGet. None of them drives the measurement through the UI the way a user would. The MeasHost container-to-measurement map does not yet list "Agilent.SA.Measurements.PvT1xev.PvTViewContainer", so a Session cannot build this container. I register it under the P5 cdma2000/1xEV-DO section, mapped to a factory for PvTMeasurement, matching how the other entries in that map are built. I also need to fix using directives elsewhere so the projects build together: MarkerMode needs an alias to Agilent.SA.Graph.MarkerMode, probably because the name is now ambiguous, and some stale Agilent.SA.UI.SoftPanel imports go.

The test builds a Session from the container's full name, casts session.Container to PvTViewContainer, and asserts that RfEnvelopeView and MeasurementBar are non-null. It then presses the MeasSetup hard key and asserts that PressSoftKey("Average Hold Number") succeeds, since a missing key should fail loudly. Finally it enters 25 and checks that the "Average Number" IIntParameter reads 25, which shows the softkey is bound to the right parameter.